The lookup over YiZhuRuleDatas keeps its result in a local called `val`. That name says nothing about what the variable holds, which makes the switch on YzColumnType harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the method loops over YiZhuRuleDatas when the list is non-empty. Once a rule matches, it switches on yzColumn and copies one of the item's fields into `val`: IsZx, Jzlr, Jszl, Dfv or Kstj. Then it breaks out of the loop and returns that value. The comments note that the search stops at the first match and that some column types have no case in the switch, so `val` can stay null. A bare `val` hides that this is the value of the chosen column for the matched rule. The name `columnValue` says that.

This is a pure rename. It covers the declaration, the five assignments and the return, and nothing else changes. The null start value, the first-match break and the outer `return null` for an empty or null list all stay as they are. I'm not restructuring the method, for example into an early return from each case, because that goes beyond the readability goal. The local is private to the method, so nothing else needs updating. Existing tests should pass unchanged. Worth keeping pinned: each column type returns its field, a type with no case returns null, and only the first matching rule counts.